In qualifying, the LCD only cycles between the gauge screen and the lap times screen. There is no times screen, so drivers can't see their timing overview during a qualifying session. The times screen should appear in the qualifying rotation, as the first page, and be ready when the session starts.

Right now the qualifying list in the hashScreenLists table, keyed by typeof(Quali), starts with screenGauge and then links screenLapTimes after it. When a qualifying session begins, that list decides which pages the buttons cycle through and which page shows first. I want screenTimes at the head of this list, then the gauge, then the lap times. So I'll add it first and chain the other two after it with AddAfter, reusing the node variable the way the existing code does. The rest of the list-building pattern stays unchanged.

A page that sits in the rotation but was never initialized would probably draw nothing useful, or fail. So the init sequence also has to call screenTimes.initialize(bean), with its own progress message, right after the lap times screen and before the short pause. A test should connect to a game in a qualifying session and check that the first active screen is the times page. It should then check that pressing through the pages reaches the gauge and then the lap times, in that order.